When the player castle map loader simplifies its pointer graph, it removes a middle point and joins its two neighbours directly, even when other points still link to it. Those points are left holding links to a removed point, which breaks the graph. A point should be removed only when nothing else refers to it.

The simplification loop walks the pointers and, for a point between pointerLeft and pointerRight, calls RemoveNaber( id ) on the left one and then Connect( pointerRight.ID ), presumably doing the mirror step on the right. The final pass, WithPositiveId, keeps only entries with an id above 0. The loop only looks at the two neighbours, so a third pointer whose Nabers still contain that id ends up pointing at a point that no longer exists. That is the source of the dangling references.

I'll add a check, run after the existing skip conditions and before any neighbour is rewired. It scans every pointer, ignores entries with ID 0, the point itself, left and right, and skips the removal if any remaining pointer's Nabers contains id. I'm choosing to skip over rewiring those extra pointers because joining a third point to both neighbours would change the graph's shape. The scan is linear per candidate, which is probably fine at these sizes. A test should build a junction where a third pointer links to the middle point and confirm the point survives, while a plain chain still collapses.